Clicking Decode in the device API test harness when no event decoder is chosen in the decoder dropdown crashes the handler with a null reference. Clicking Decode with nothing selected should just do nothing, so testers don't lose their session over a missed selection.

Right now btnDecode_Click checks only that the DataContext is an IntegrationContext. It then loads the assembly and calls ToString on comboEventDecoders.SelectedValue. When nothing is picked, SelectedValue is null and that call throws. The comment there even admits this. The fix is to add the null check on SelectedValue to the existing guard. The whole handler then skips, including the assembly load, which is pointless without a decoder. I could show a message instead, but the guard structure already handles a missing config by doing nothing, so staying silent fits. Only the comment needs rewording.

A missing type still throws, because GetType is called with throwOnError true. That is deliberate and stays. A test should click Decode with no selection and confirm nothing throws and LoadAssembly is not called. With a valid selection, decoding should still run as before.